The webcam renderer has an instance field named as if it were static: `s_IsMetal`. The same class also has genuinely static fields with the `s_` prefix, so the name misleads anyone reading the blit-buffer setup. This is part of a wider naming cleanup across the selfie tools. The field should follow the project's `m_`/`s_` convention and its meaning should be obvious from the name. Behaviour should not change.

In WebCamRenderer, `s_IsMetal` is declared as a plain instance bool, right after two real statics, `s_TextureUpdatePtr` and `s_activeWebCamRenderers`. It is assigned during setup from `SystemInfo.graphicsDeviceType == GraphicsDeviceType.Metal`. The command-buffer code then reads it to choose between `UpdateTextureBegin_Metal` and `UpdateTextureBegin` when it calls `IssuePluginEvent`. The `s_` prefix suggests the value is shared and set once across renderers, but each instance holds and computes its own copy. The convention elsewhere in these tools is `m_` for instance members and `s_` for statics; the face tracker's static tracking-source field, previously `m_TrackingSource`, is being fixed the same way in the opposite direction.

I could make the field actually static, since the graphics device type is process-wide. That would change initialization semantics, though: it would be written by whichever renderer runs setup. For a naming fix I'd rather not do that. Renaming it to `m_IsMetal` matches what the code already does. It is private, so the only references are the declaration, the assignment and the plugin-event call, all in this file. Nothing serializes it by name. No behavioural test is needed beyond the project compiling and Metal versus non-Metal event selection staying the same.